In the account map view, the second map pin is held in a variable called pin2, which says nothing about what it is. Give it a name that tells readers it is the cultural activity marker. This is part of a wider cleanup of meaningless local names across the app. Map behaviour must not change.

When the binding context changes, the view builds two CustomPin objects. One is labelled with vm.Name. The other, pin2, has PinType set to CustomPinType.Cultural, the same vm.Position, and an empty label. The code clears MyMap.Pins, adds pin2 and then pin, and calls PinsChanged. The name pin2 only records the order in which the pins were written, so a reader has to find the PinType to learn what the pin is for. I'm renaming it to activityPin, which matches its Cultural type. That fits the other renames in this pass, such as tempImages to images and s1/s2 to service/serviceItem.

This is purely a rename. The add order stays the same, with the cultural pin added before the named pin, so whatever draws later on top still does. Clear still runs first, so pins do not pile up. The variable is local, so there are no other references to update. I'm leaving pin as it is to keep the change small. No new test is needed beyond the build passing and the map still showing both pins at vm.Position.